The data-access class in DocumentsTagger.DAL carries dead locals. There is a `pathVariable` copy of `path` in the add and remove scanned-directory methods. There is a `documentsList` that is created and never used. The tag-removal methods each have a `value` string and an `index` counter that are set but never read. These raise compiler warnings and make readers wonder whether the values matter. I want them cleaned out with no change in behaviour. The same XML entries should be matched and removed, and the files should be saved just as they are now.

Several methods in this DAL class hold variables that do no work. The scanned-directory add and remove methods copy `path` into `pathVariable` and use only the copy inside the `Where` lambda. One method that reads a file's document entry builds `documentsList` and never touches it. RemoveAcceptedTagFromDocument, RemoveDeclinedTagFromDocument, the method that removes a tag from SuggestedTags despite its declining name, and RemoveSuggestedTagFromDocument each assign `string value = tag.Name` and never read it. The matching inside their loops compares `t.Value == tag.Name` directly. Each also keeps an `int index` that is incremented per iteration but never consulted. One existing comment even says so: "The index is counted but never read."

Nothing here is broken at runtime. The cost is noise: unused-variable warnings, and readers stopping to check whether an index or a copied path feeds into anything. I plan to delete all of these outright. I will not try to put them to use, for example by switching the loops to remove by index. The loops already find the tag by value and `break` right after `t.Remove()`. A comment explains that breaking right after the removal stops the loop before the enumeration moves on from the detached element. Rewriting around an index would change the removal mechanics for no gain.

For the `pathVariable` case, the copy would matter only if `path` were reassigned between building the lambda and running it. In both methods `FirstOrDefault()` runs the query immediately, so capturing `path` directly in the lambda behaves the same. It is still worth confirming that neither method assigns to `path` before that query. The comments about ordinal equality, first-match removal, and saving regardless of a match stay as they are, and they remain true.

Removing `value` means deleting the comment that describes it as duplicating `tag.Name`. Likewise the comment about the never-read index goes along with the counter. The comment about breaking after `Remove` stays, since it still explains the loop. `documents.Count() != 0` and `ElementAt<XElement>(0)` are left alone. So are the docsXml loading and the saving that follows. This is strictly a cleanup, and behaviour changes such as `Any()` are out of scope.

No callers are affected, because no signature changes and every removed item is a method-local. I should check that no removed name is referenced later in the same method bodies, especially `documentsList` in the longer lookup method, whose tail I need to read through. The compiler will catch any leftover reference anyway.

Existing tests should pass untouched. If tests are added, they should pin down several behaviours. Adding a scanned directory twice with the identical string yields one entry. Paths differing only in case or trailing separator are stored separately. Removing a directory removes only the first matching entry. Each tag-removal method drops exactly one matching `Tag` element from the right list (AcceptedTags, DeclinedTags or SuggestedTags). They leave other lists untouched, and they no-op when the document or tag is missing.